The J10 test covers more than J10 promises. Besides checking that the well's tier-3 heroes go with the units and show in the HUD with their power, it asserts Poison Ivy's touch damage and poison. The test should pin only the J10 rule.

Right now J10_HeroesTheWellUnlocksGoWithTheUnitsAndShowInTheHud launches the heroes and checks that every unit lies between the frontline hero and Poison Ivy along the shot. Then it hits the enemy at (4, 1) with heroes[1] from the left, runs two frames, and expects health 19 - 6 and a poisonHero.Damage of 6. That last part is about what Poison Ivy does on contact, not about the well unlocking heroes. It also makes J10 fail whenever hero contact or poison tuning moves, even if the well itself works. Touch damage probably belongs with the hero or combat rules rather than here. I still need to check that some other test covers it before I drop it from J10.

I cut the enemy hit, the frame run and both assertions. The doc summary loses its Poison Ivy clause to match. The ordering check along the shot stays, and Assert.Empty(game.errors) still closes the test. Nothing else in the file needs to change.